When a flower (a trigger exploder) is hit again during the delay before it explodes, each extra hit sets off its own explosion. The actions run several times and extra fight zones appear. Any number of hits in that delay should produce exactly one explosion.

In TriggerExploderBehaviour, OnReceiveHit starts the Explode coroutine whenever armed is true. The existing comment says armed stays true for the whole wait. So every hit that lands before the explosion starts another coroutine, and each one runs the actions again. That is why a double attack on the flower spawns more than one FightZone. The behaviour already has an exploding flag, which I expect is set while the coroutine runs; I still need to confirm where it is set and reset. Guarding the start with armed && !exploding lets only the first hit through. Clearing armed at hit time would also stop the repeats, but it could change what armed means to the rest of the explode and re-arm logic, so I'll leave armed alone. I'll also rewrite the comment to match the new check.

For the test, the flower case in JoinedAchievementsTests should attack, wait 20, attack again, then wait 40. It should then assert a single FightZone ActivatableFightCollider near the flower, using Single instead of Contains. It should still check that the sprite ends on "Bud".